The settings screen's Sound, Music and Notifications labels can only switch to "on". Once a setting is turned off, its label keeps saying "on". The in-game pause menu has the same problem with its sound and music labels. Each label should always show the current state, both when the panel opens and after every toggle. This matters because players cannot tell whether audio or notifications are off.

The settings tests should also pin down related behaviour:
- Turning music off pauses the music.
- Unpausing the game with music on resumes it.
- Unticking the rate-popup checkbox hides its tick.

Today RefreshSoundStatus, RefreshMusicStatus and RefreshNotificationStatus in SettingsPanel each write a label only when their flag is true. Their doc comments even say "The label only changes while … is enabled." When a flag goes false, nothing overwrites the old text, so "Sound: on" survives a toggle to off. SettingsMenu has the same gap: its refresh methods assign the "on" text inside a `while` on the flag and never assign the "off" text. The fix I want is to write the "off" string first in each refresh (keys 447, 051, 783 on the panel, and 757, 106 on the menu), then let the existing branch override it when the flag is on. I could restructure into an if/else instead. Setting the default first is the smallest edit and covers every branch, including the initial refresh when a panel opens. I will also correct the doc comments to say the label shows the state.

The tests need to fix both directions rather than just flipping whatever the start state was. Music starts off, so the panel should read "Music: off" before any click. After clicking it on and off again, it should read "Music: off", and the host should have seen "SoundPlayer.pause 0", which is probably the music channel. I will add assertions for "Notifications: off" and "Sound: off" after their toggles.

The tone test gets renamed and extended. With music turned on, pausing the host should pause all audio, and unpausing should call "SoundPlayer.play 0". For the rate popup, unticking the checkbox should clear Data.AllowRatePopup and also deactivate "background/tickchoose/tick". I still need to look at whether the popup code already hides the tick or needs a change too.

In the pause-menu test in FightHitTests, I will replace the relative state comparison with explicit expected tuples, so that the off labels are checked there as well.